In the method that restores a shape to its own aspect ratio, the local that saves the caller's LockAspectRatio setting is named isEquals. Nothing is compared there, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

The method saves shape.Height, records the shape's current LockAspectRatio in a local, forces the lock to msoTrue, and sets the height back to the saved value. With the ratio locked, Excel recomputes the width from the shape's proportions. It then writes the saved lock value back so that only the size changes. That saved value is an MsoTriState holding the previous lock setting, yet it is called isEquals. That name suggests a comparison result and hides the save/restore pairing that the comments describe.

I'm renaming it oldLockAspectRatio so it matches oldHeight in the same block and reads naturally on both the save and the restore. This is purely local: the variable is declared and used only inside this method, so nothing else has to change. Behavior stays identical, including when the saved state is msoFalse or a mixed tri-state, because the same value is written back either way. No new test is needed. Any existing test that checks the lock value is restored after resizing should still pass.